The `Menu` class has several foreach loops whose variable names say nothing about what they hold. The GUITexture loops use `__item`. The loops over the style/texture hashtable use `i` for a DictionaryEntry and `m` for the resource path taken from its key. That makes the texture-loading and unloading code hard to read, and it is easy to mistake `i` for an index. I want these loops to use descriptive names, with no change in behaviour. Which textures are enabled, loaded, logged or cleared must stay exactly as it is now.

I'm looking at four loops in `Menu`. The first two call `guit.GetComponentsInChildren(typeof(GUITexture))` and cast each element to `GUITexture`. One sets `guiTexture.enabled` on every match, and the other assigns a texture loaded from `resource` to the first match and then breaks. The other two walk the `hs` hashtable. One takes the key string, logs it with the "sgsr: " prefix, and loads `Resources.Load(m)` and `m + "_r"` into a `GUIStyle`'s normal and active backgrounds, or loads `m` into a `Texture2DContainer`'s `t`. The other nulls those same fields. Its method returns early on `Config.IS_IPHONE3`, `IS_IPHONE4` or `IS_IPAD`.

The problem is only readability. `__item` is an unclear name for a component. `i` reads like a loop counter but is a `DictionaryEntry`. `m` hides the fact that the key is a Resources path, and that matters because the `"_r"` suffix is appended to it. I'll rename `__item` to `component`, `i` to `entry` and `m` to `resourcePath`. `resourcePath` says how the key is used, not just that it is a string.

I'm deliberately keeping the scope narrow. The code invites other cleanups: `result` and `gt` are declared outside the loops, there are `s`/`j` alias pairs, there are null checks after `is` tests that can't fail, and indentation mixes tabs and spaces. I won't touch any of these. Tidying them would mix behavioural risk into a rename. For example, dropping the break changes the "only the first GUITexture" semantics the comment records. I'll also leave `s`, `j`, `c` and `t` alone for now so the change stays reviewable.

The edge cases are all about not changing anything by accident. I need to replace every use of `i` and `m` inside each loop body, including the "sgsr: " log call, the `_r` concatenation, and both type checks and casts in each branch. A name left behind would be a compile error, or worse, it would bind to something in an outer scope. I should confirm that `component`, `entry` and `resourcePath` don't shadow or collide with fields or locals in `Menu`, since it's a partial class and other parts may declare members with those names. That needs a look across the partial files. Nothing outside these methods refers to loop-local names, so no other file has to change.

A test should pin down that behaviour is identical. Given a hashtable with a `GUIStyle` keyed by a path, the load routine must set the normal background from that path and the active background from the path plus "_r", and log the path. A `Texture2DContainer` entry must get its `t` loaded. Unloading must null the same fields except on the three excluded devices. The GUITexture helpers should still enable all matching children, and still texture only the first one.